The maintenance order form's event handlers build their maintenance order document through the UDO factory, passing only an empty code. Nothing says which kind of document to build, so the factory cannot be relied on to return a maintenance order. Both the save/load path and the route maintenance orders grid should get a properly typed maintenance order.

Two places in this handler ask Factory.UdoFactoryClass.CreateDocument("") for an IMaintenanceOrder. The first loads it from the form with LoadFromForm before add or update. The second, in the route maintenance orders handling, takes U_MO from the current route line and calls GetByKey on a fresh document. The DI API returns 0 on success, and a blank code or failed load leaves the grid empty. In both cases the only hint about the object type is the assignment target. The factory probably serves several UDO kinds, so it should be told which one to build. I pass ObjectTypes.MaintenanceOrder as a second argument rather than casting the result or adding a maintenance-order-specific factory method, which keeps the generic factory call shape.

The factory's CreateDocument signature needs to accept this argument, which still needs a look on the factory side. Other callers of the one-argument form also need checking. A test should confirm that both paths get a working maintenance order. Saving the form should still add or update, and selecting a route line with a valid U_MO should fill the grid. A blank or unknown code should still leave it empty.